The cart button total is wrong when a discount bundle is added more than once: its price is counted as if only one unit were in the cart, so the total disagrees with the item count. Also, if opening a branch's detail fails, the loading popup stays on screen and the user gets no feedback. Both should be fixed.

The method that refreshes `App.carritoButtonData` sums the quantities of products, combos and discount entries for `Cantidad`. For `Total`, it takes `import` for products and `precioCombo * Cantidad` for combos. For each discount entry, though, it sums `precioDescuento * cantidad` over its `Productos` and never multiplies by the entry's own `Cantidad`. A discount added twice therefore adds two to the count but only one bundle's price to the total. I'll multiply the per-entry product sum by `x.Cantidad`, which follows the combo pattern. I'm assuming the inner `cantidad` is per-bundle rather than already scaled; that still needs a check against how discount entries are stored. A test should put a discount entry with `Cantidad` of 2 in the cart and expect twice the bundle price.

In `ViewDetail`, the catch block is empty, so the `loader` popup pushed earlier can stay open on an exception. I'll remove it only if `PopupNavigation.Instance.PopupStack` still contains it, because it may already be gone. Then I'll push an `AlertDialog` with an error message. `OpenDetail = false` still runs afterward, so the user can try again.